The method in Img that picks a tile's texture copies ImagId into a local variable called num and then compares that copy against 0 through 15. The copy adds nothing and makes a reader wonder whether num can differ from ImagId. The same kind of needless temporary turns up in the tile-scaling and background-picture scripts. I want the selection logic to read directly from ImagId, with identical behaviour: ids 0 to 15 pick img0 to img15, and any other value leaves the material texture unchanged.

Right now the method puts ImagId into a local int num. It then runs an if/else-if chain against the values 0 to 15 and sets renderer.material.mainTexture to the matching img field. The local is never changed between the copy and the comparisons, so it is only an alias. I plan to remove it and compare ImagId itself in each branch. Within this block nothing writes to ImagId, so every comparison sees the same value that num held. The only thing worth checking is whether ImagId is a property rather than a plain field. In that case each comparison would call the getter again. The getter would need a look to confirm it is side-effect free and stable within a frame. As a field, the change is purely cosmetic.

A switch or an array of textures would be tidier, and the field names img0 to img15 suggest one. I'm not doing that here, because it would also change how the textures are assigned in the inspector. This pass is limited to dropping the redundant variable, so the structure stays as it is. The out-of-range case stays the same: no branch matches, and the texture is left as it was.

The same cleanup goes into the other scripts. In TodasImg, Manager.ImaX is divided in directly instead of through esc. In ImgFondo, Random.Range(1,21) is assigned straight to num instead of going through ran. A test should pin down two things. First, each ImagId from 0 to 15 produces the matching texture. Second, a value such as 16 or -1 leaves the existing mainTexture untouched. Together these confirm the mapping is unchanged.